The shared XmlSerializer cache in XmlHelper is a plain Dictionary read and written with no synchronization. Concurrent first calls for a type can each build a serializer and race on the insert. Lookups and inserts need to be thread-safe, with one serializer built per type.

Right now the cached-serializer lookup calls TryGetValue on the static XmlSerializers dictionary and, on a miss, assigns a freshly built XmlSerializer for typeof(T). Nothing guards either step. Two callers hitting the same uncached type can both construct a serializer, and the last write is kept. Worse, a plain Dictionary is not safe for concurrent reads during a write, so a reader can see a corrupted state while another thread is inserting. A ConcurrentDictionary with GetOrAdd would fix the corruption, but its factory can still run more than once under contention. I want exactly one construction per type, because building an XmlSerializer is expensive.

So I wrap both the lookup and the insert in a lock on XmlSerializers itself. It is private and static, so no outside code locks on it. The cost is a lock on every hit, which is cheap next to serialization. I also update the summary comment so it no longer says there is no locking. A test should call this from many threads for one new type and check that every call gets back the same instance.